The packet capture processor misbehaves in three ways. A processor constructed without an event handle crashes when it hands its queue over, because there is nothing to signal. A single packet of an unrecognised protocol stops processing, so every good packet queued behind it waits for the next call and is not counted. Building the host traffic report while new records arrive can fail, because the host tally collection changes during the walk. Processing should continue through unknown packets, work without a signalling handle, and let the report be read safely during capture.

At the moment the queue swap always calls _packetsEvent.Set(). That field is null unless a handle was passed to the constructor, so a processor built with only the registry and interval throws at that point. In that mode the caller drains the queue itself and nothing needs to be signalled, so a null-conditional Set is the right fix. Adding a dummy event would only hide the case. ProcessPending loops while ProcessPacket returns non-null. ProcessPacket, however, returns null in two cases: when the ready queue is empty, and when the packet's protocol is one it does not handle. So a frame it does not recognise ends the loop and leaves the rest of the queue stranded.

I do not want to change ProcessPacket's return contract. Instead I make the loop also continue while GetReadyCount() is non-zero, and call AddRecord only for non-null records. That way null keeps meaning "nothing to record", and a null record ends the loop only once the ready count is zero. One edge case I need to check is whether GetReadyCount can stay above zero while ProcessPacket makes no progress. Each call dequeues before parsing, so it should always drop the count. In the report, the foreach over _statisticsRetriever.tallies.Keys runs without the report's lock, and AddRecord can insert a new host tally during the walk, which invalidates the enumerator. Copying the keys into a new ArrayList first is the smallest change that avoids this without adding a lock. An existing key can still be read while its tally is updated, but it is no longer added or removed mid-walk.

For tests, I'll feed a handle-less processor a stream that begins with an unparseable frame (a 60-byte zeroed Ethernet buffer) and assert that the frames after it are still tallied under their hosts. I'll also update the comments in ProcessPacket that describe the old early-stop behaviour.